When the kiosk cannot reach the websocket server, it reconnects in a tight loop instead of waiting between attempts, which floods the logs and burns CPU. A failed reconnect should leave the 15-second retry timer running, so attempts stay spaced out until the socket opens or the provider is disposed.

When the socket closes and `timerRunning` is false, the close handler starts `ReconnectTimer`. It fires at once and then every 15 seconds. In `ReconnectedTimerElapsed`, right after `websocket.Open()`, `ClearTimer()` runs, and the comment there says this happens whether or not the connection is established. Against an unreachable server the attempt fails and the socket reports closed again. Since the timer was cleared (probably resetting `timerRunning`), the close handler creates a fresh timer with a zero due time. The result is back-to-back retries with no 15-second gap.

The fix is to stop clearing the timer after `Open()` and let it keep ticking. The timer should only stop when the socket actually opens or when `Dispose` runs. I still need to confirm that the opened handler and `Dispose` both call `ClearTimer`. I also need to check whether `Connect` clears it, because the old comment mentioned a successful Connect and the new comment leaves that out, so the comment above the timer creation needs updating too. A test should point the provider at a dead server URL, wait a few seconds, dispose it, and count "Connecting to websocket" log entries. It should see only the initial Connect plus the immediate timer retry, within a small range.